The loop in InittempTemplate that builds the HollywoodLevelTemplate list uses two counters named num and num2. Those names hide what they track, which is the position within a quality band and the quality seen last. Give them descriptive names so the QualityLevel numbering can be read without tracing the loop. Behaviour must not change.

Right now InittempTemplate walks the config rows and builds each HollywoodLevelTemplate. For each row it increments num. When item.Quality differs from num2, it resets num to 1 and stores the new quality in num2. Then it assigns num to item.QualityLevel. So num is the index within a run of equal qualities and num2 is the last quality seen. The existing comment already has to explain this, and it then refers to "num2", which tells the reader nothing. I'm renaming them to qualityLevel and lastQuality and updating the comment to match. That fits the same kind of cleanup going on nearby, where num3, flag and num/num2 become descriptive names. I'm not restructuring the loop, because I want a pure rename with no behavioural risk.

The edge cases stay exactly as they are. lastQuality starts at 0, so if the first row has quality 0 it counts as a continuation, and qualityLevel still comes out as 1 because of the increment. Qualities 1,1,2 should still produce QualityLevel 1,2,1. A test should pin down that sequence and the leading-zero case.